Schema-version registration at startup refers to `ServiceFactory` without saying which one. Several namespaces the file relies on can provide that name, so one cleanup can make it ambiguous or bind it to the wrong factory. The Order upgrades must always register with the Elvavex schema version manager.

`SchemaVersions.Init` reads `ServiceFactory.SchemaVesionManager` and adds the "Order" upgrades to it. The name is not qualified, so the imported namespaces decide what it binds to. The file imports `Kooboo.CMS.Content.Services`, which probably has its own `ServiceFactory`. `SchemaVesionManager` belongs to `Elvavex.Services.ServiceFactory`. Elsewhere in the project, code in `EvvoLio.Services` now calls `ServiceFactory.ShopService`, so that namespace probably gains a factory of its own too. With that many candidates, the bare name is fragile.

I'll write the full `Elvavex.Services.ServiceFactory` at the call site. I prefer that to adding a using or an alias, because either could clash with the Kooboo import that still has to stay. I'll also drop the `Kooboo.CMS.Content.Datasource` import, which looks unused, in line with the using cleanup across the other files. The project still needs to build with no ambiguity errors. A test should check that after `Init` the Elvavex manager holds "Order" versions 1 and 2 with their field lists.